A Viewpoint upload runner built from its separate parts (communicator, database reader, notification builder, logger) has no way to be given a service configuration. It therefore runs without one. It should accept the configuration and run on it, the same as a runner built the other way.

The parts-based constructor of ViewpointUploadRunner takes an IPriviNiaApiCommunicator, a ViewpointDatabaseReader, a VpNotificationBuilder and an ILogger. It never sets _serviceConfiguration, so that field stays null for any runner built this way. Anything in RunAsync or the real-time publishing that reads the configuration probably fails or behaves oddly. Setting the field later through a property would leave a window where the runner is half-built. So I'll make the ServiceConfigurationBase a constructor argument placed right after the communicator, and assign it to _serviceConfiguration.

This changes the signature, so every caller of this constructor needs a look. That includes the existing test about publishing the real-time request when real time is off. It currently passes nulls and should now pass its configuration. A new test should build the runner with a real upload configuration and null collaborators. It should then check that RunAsync gets as far as touching the database, which probably shows up as a SqlException. The point is to show the configuration was used instead of failing early on a missing one.